Several code comments still name measurement quality levels that no longer exist, such as Authoritative, Pass and Source, while the code itself checks `MeasurementQuality.Validated`. Readers are misled about which quality a value must have. The comments should name the actual enum value, `Validated`, everywhere.

In the site area fixture, the check throws unless the extracted `site.area` matches the PropertyLine area within 0.00000001 and its quality is `MeasurementQuality.Validated`. The comment above it says the value must be marked Authoritative. That name is probably left over from an older quality vocabulary. The same kind of stale wording turns up elsewhere. The ratio calculation's comment speaks of "Pass", the grid measure's downgrade comment also says "Pass", and the floor egress resolver says "Source-quality". In each case the code right next to the comment compares against `Validated`.

I only correct the comments to say `Validated`, so the text agrees with the conditions. I don't rename the enum to match the old wording, because the code already agrees on `Validated`. Behaviour doesn't change, so no new test is needed. The fixture's existing check still pins down that site area must come out as `Validated`. I should still search the rest of the project for the old terms.